When a table's cells arrive out of column order, or a row is missing a cell, the rendered table puts values under the wrong headers. Any trailing incomplete row also disappears. Each cell should appear under its own column, a repeated column should start a new row, and the final partial row should still be shown.

Today each matching cell is written to `row[containerIdx]`, so it lands in the next free position by arrival order rather than under the header whose `columnID` it carries. The existing comment says a row is added each time the selected-column count is reached and a leftover group is dropped. That is why "b1, a1, c1" comes out shuffled, and why a lone "a4" at the end lands in a row with "b3" and "c3". Rows with a gap, like "a2, c2", also drift into the next row. I will take the slot from the header's position in `mapIdxColumns.Values`. I should check that this order matches the order of the data table's columns. When a cell targets a slot the current row already holds, I will flush the row and start a new one, with `containerIdx` reset to 0. After the loop, any started row gets added.

A null cell value would look like an empty slot. So I store `value ?? ""`, and the slot still counts as filled. The count-based flush in the rest of the loop stays in place, so a full row is still emitted when `containerIdx` reaches the total. I need to check that it resets `row` as well as the counter. A test should feed shuffled cells with gaps and a trailing single cell. It should then assert the rendered text puts each value under its header, leaves the gaps empty, and keeps the last row.